In the manual write-off path, the check that rejects waybills which are already written off uses misspelled local names ("quuerstr", "writeOffRocordIds"). The same kind of typo runs through several DAL classes. These names make the code harder to read and to search. They should be spelled correctly, and behaviour and error messages must stay exactly the same.

The check collects the WayBillId values from WayBillCollection. It queries T_AR_WriteOffRecords for FSRCID rows where FDISABLESTATUS is null or 0 and FSRCID is in those ids, all inside the current transaction. If any rows come back, it throws the "已核销" exception, which lists the offending ids. The logic is fine. Only the names are wrong: "quuerstr" should be queryStr and "writeOffRocordIds" should be writeOffRecordIds. I'm fixing them alongside similar typos in other DAL files, such as couponModlOld, repeatGrops, pushResultOjb, retBypes and DecalreInfoDT, so the cleanup is consistent.

These are all method-local variables, so renaming them touches nothing outside each method. The SQL text, the Dapper parameter object { Ids } and the exception message format stay byte-identical. Each use within the block still has to be updated, including the string.Join in the message, or the build fails. No new tests are needed beyond confirming a clean build. An existing test, if there is one, should still show that an already written-off waybill raises the same message.